When frmImportSAPTables connects to an SAP company, it ignores the server and database login it was given. It always uses the ones from File > Connect instead. Callers that pass their own Server, DBUserName and DBPassword should have those used for the company connection, so that imports reach the intended HANA server.

Both connect points in frmImportSAPTables call SQLControl.SAPConnect with only the catalog, the SAP user and password, the test flag and the error string. Inside SAPConnect, g_oCompany.Server, DbUserName and DbPassword always come from the globals sHANACompanyServer, sHANAUser and sHANAPass. The form's c_sServer, c_sDBUserName and c_sDBPassword are set by callers but never reach the DI API connection. I'll pass them through at both call sites.

SAPConnect is called from other places too, so I make the three new parameters optional with an empty-string default. An empty value falls back to the File > Connect globals. That keeps every existing caller working unchanged. It also means a form opened without a server set still connects as before. Callers currently set Server to sHANAServer or SQLControl.sDB, which is probably not the company server, so those assignments switch to sHANACompanyServer. The file-import caller also switches to sHANAUser and sHANAPass. A test should check that explicit values win and that blank values fall back to the globals.